The filter-to-SQL code that builds WHERE conditions from filter properties is hard to read. Its local variable names describe how each value was made, not what it holds, so the flow from property name to column name and operator is easy to misread. I want clearer names so the code is easier to review and extend. The generated SQL must stay exactly the same.

For each filter property, the loop lowercases the property name into `piLower` and takes the text before the first underscore into `prop`. If `operations` knows that text, it is treated as an operator and `piLower` loses its first segment. Otherwise the operator falls back to " = ". `piLower` then becomes the column in a LIKE condition, an IS [Not] NULL test, or a plain parameter comparison. The names hide this. `prop` reads like "property", but it is the operator prefix. `piLower` names how the string was built, while its real role, once the prefix is stripped, is the column name. Someone reading the `like` or `is` branches has to trace back to see which string is which.

I'll rename them to `prefix` and `column` and change nothing else. I could pull the prefix parsing into a helper or reshape the branches, but that widens a readability fix into a behaviour change that needs its own review. A plain rename is easy to verify. `prefix` still holds the first segment even when it is not a known operator, such as a name with an underscore and no operator. Then `column` keeps the full lowercased name, just as before. Parameters still use `pi.Name`. Tests should check that the generated conditions are identical for a like property, an is property, a plain property and an underscored non-operator property.